Each test's scratch database name passed to FreshDatabase.Make still carries an unclear historical prefix such as "s29_s29misccfl" or "s23moops". That makes it hard to tell which test suite owns a database. Names should follow the test's area, like "sbo_test_resources_…".

Each test calls FreshDatabase.Make with a scratch database name and then the module schemas it needs. The names carry prefixes that are unclear and say nothing about the test's area. This bin-list test in the Resources namespace uses "sbo_test_s29_s29misccfl_rscbin". The only thing that reads well is the suffix "rscbin". I'll keep that suffix and swap the prefix for the area: "sbo_test_resources_rscbin". Only the first argument changes. The module list ("Resources") and the OWHS/OBIN seeding stay as they are, so the test's behaviour shouldn't change.

The same renaming applies across the suite: Costing, ManufacturingOrder, Routing and Tools get area prefixes too. Where two new names in one area would otherwise collide, I give one of them a distinct suffix, as with "itc2". Names must stay unique across the whole suite, so I'll probably grep for every FreshDatabase.Make call and check for duplicates. Otherwise two tests could share or clobber one database. A rerun of the suite would then check that nothing else depended on the old names.